In offline matches, every computer hero currently damages every other hero inside its reach on each tick, so one hero can hit a whole crowd at once. Heroes bunched together melt far faster than in a one-on-one fight, and kill credit scatters across the group. Each hero should strike only the closest other hero within its reach per tick. Heroes with nobody in reach deal no damage. Kills and experience should follow from that single hit. The class's doc comment should describe the new rule.

Right now the tick loop in AIManager goes over every hero `a` and then over every hero `b`. It skips `b` when it is `a` itself or when the distance is greater than `attacker.realDistance`. Every other `b` loses `attacker.hit * target.hitted` HP, and `m_lastHitter[b]` is set to `a`. So the damage is area damage. A hero standing among three enemies deals three times the damage of a hero facing one. That skews fights, and it is not what "each hero is its own side, attacking" should mean.

I'll split the work into two steps. First I find the target: I start with `nearest` set to `realDistance` and keep the closest other hero whose distance is `<= nearest`. Because the start value is the reach and the test uses `<=`, a hero exactly at the edge of reach can still be hit, which matches the old `>` exclusion. When two candidates are at the same distance, the later one in `heroes` wins. That is deterministic, and I think it is good enough. If no hero qualifies, the attacker skips the tick. Then the HP change and the `m_lastHitter` update happen once, for that single target. The later pass that checks for 0 HP and hands out kills and experience can stay as it is, because it still reads `m_lastHitter`. I'll also reword the summary comment, which claims this matches the server's room rule. The server side probably needs a look to confirm it really picks the nearest target too.

A test should place one attacker with two heroes inside its reach at different distances. After one tick, only the nearer one should have lost HP, and it should be the one credited in `m_lastHitter`. A hero exactly at `realDistance` should still be hit, and an attacker with nobody in reach should change nothing.